Setting a button's background image to null should restore the default start-button graphic, but the first time this happens the background comes up empty. Setting a custom background image never updates the visible highlight. Both cases should show the correct images right away.

In the setter's null branch, `this.BackgroundImage.Source` is assigned from `DefaultBGImage` before the lazy check that loads the default bitmap from the pack URI and fills `DefaultBaseImageDetails`. On the first null assignment `DefaultBGImage` is still null, so the source becomes null even though the default gets loaded a moment later. Moving the assignment below the lazy initialisation fixes the ordering. Later null assignments already worked, because the cached image exists by then. I prefer this to creating the default eagerly somewhere else, because it keeps the lazy load where it already is.

In the non-null branch, the setter converts the new image into `TELLERAButton2.BaseImageDetails` and calls `RenderImage` into `TheResult`. That result is thrown away, so the highlight never changes. It needs to be assigned to `HighlightImage.Source`. The null branch's re-render also needs a look to make sure it reaches `HighlightImage` as well.

Tests should check two things. The first null assignment on a fresh type should leave a non-null `BackgroundImage.Source`. Setting a custom image should change `HighlightImage.Source`.